In the controller that returns product listings with thumbnails, the private helper that builds thumbnail URLs is named combianThumbnailImageUrl. The name is misspelled and starts with a lowercase letter, which breaks the casing used by the class's other methods and makes the helper harder to find. It should get a correctly spelled, conventionally cased name, with no change in behaviour.

Right now the listing projection builds each item's productId, productName, a currency-formatted price, a thumbnail and a detail URL from Url.Action. The thumbnail comes from combianThumbnailImageUrl(i.Thumbnail). That helper checks whether thumbnailName is null or empty and then builds a URL. "combian" is a misspelling of "combine", and the camelCase start goes against the PascalCase used for methods elsewhere in this class, such as Select. The same clean-up is happening in the related controllers, where names like Cart, cs, ps, u and c are being renamed to cart, categoryService, productService, user and customer.

I'll rename the method to CombineThumbnailImageUrl and update its single call site in the projection. I'm renaming rather than inlining because the null/empty check is easier to read as its own named step. The method is private, so nothing outside the class can call it, but I'll still search the project for the old name. There's no new behaviour to test. If the project builds and the listing JSON comes back with the same productThumbnail values, the rename is done.